The browser window code no longer builds against the current BrowserMp interop. The browser control now comes from that interop's Ax namespace. The authentication enum there uses different member names, so the old AUTH_TYPE_* values no longer resolve. Bringing in the Ax namespace also makes some type names ambiguous. The window should compile against the updated interop and keep its behaviour. That means no authentication for the none case, the configured header for basic authentication, the broker-resolved URL path, and tab focus handing back to WPF.

SetAuthentication returns early with a log line when it gets the "none" type. For the basic type it builds authData from config.AuthorizationHeader. The broker branch calls it with AUTH_TYPE_DEFAULT before browser.LoadUrl(serviceURL, config.AppPostParam). Separately, the FocusTaken handler casts wfHost to IKeyboardInputSink and calls OnNoMoreTabStops, going to the previous or next tab stop based on e.reverse. The members AUTH_TYPE_NONE, AUTH_TYPE_BASIC and AUTH_TYPE_DEFAULT no longer match the interop's enum, which now exposes AUTH_NONE, AUTH_BASIC and AUTH_OTP.

I need BelreVo.Interop.BrowserMp.Ax in scope because the control type lives there. Probably that namespace also declares its own AuthType and an IKeyboardInputSink, which would make both names ambiguous. I could qualify every AuthType use, but a single using alias pointing AuthType at BelreVo.Interop.BrowserMp.AuthType is less noisy and keeps the method signatures readable. IKeyboardInputSink appears only once, so writing out System.Windows.Interop.IKeyboardInputSink in that cast is simpler than adding another alias.

The uncertain part is the broker branch. No member is called "default" any more, so I'm passing AUTH_OTP. The comment above that call still says the configured authentication is replaced with the default type. I still need to confirm that AUTH_OTP is the value the broker path really wants, and then reword the comment to match. A test should pin down three things: the none type logs and sets nothing, the basic type passes exactly the authorization header, and the broker path sets the chosen type before loading. It should also check that losing focus still moves WPF focus in the right direction.